Saving an invoice breaks on machines whose regional settings put the month before the day. On the 13th or later of a month, the save fails with a date error. On earlier days, the invoice, order, challan and LR dates are stored with the day and month swapped. Separately, when something goes wrong while the form's values are copied into the invoice object, the error is shown and logged, but the save carries on. This can store a half-filled invoice. Dates should come through correctly under any culture, and a failure should stop the save.

Set_DataObject copies the form into ObjInvoice. For each date picker (dtpDate, dtpOrderDate, dtpChallanDate, dtpLrDate) it formats the value as a "dd/MM/yyyy" string and parses it back with DateTime.Parse to drop the time of day. That parse uses the current culture. So it only works when the culture reads day-first. Under a month-first culture, any day of 13 or above is not a valid month, and the call throws. Lower days parse "successfully" with day and month swapped, which is the worse case because nothing flags it. The picker value is already a DateTime, so the string round trip adds nothing. Taking its .Date part gives the midnight value directly and does not depend on culture. I'm not making the parse culture-explicit with ParseExact or the invariant culture. That would keep a pointless conversion, and it would still be one more place for formats to drift.

The second problem is the catch block. It builds LogMessage, shows it in a MessageBox, writes it to the exception log, and then returns normally. The caller has no way to know ObjInvoice is incomplete. I want to keep the logging, drop the message box, and rethrow with a bare throw so the stack trace survives. The idea is that btnSave_Click shows the error once and skips the save. That depends on how btnSave_Click and any other caller of Set_DataObject handle exceptions, and I still need to check each one. If a caller has no try/catch, the rethrow becomes an unhandled exception on the UI thread. If a caller shows its own message as well, the user sees it twice. The doc comment on Set_DataObject currently says callers get no error signal, so it needs rewriting to describe the new contract.

Edge cases: the MasterLogString entry for the LR date still logs dtpLrDate.Value rather than the stored property, so the time of day still appears in that log text. That is harmless and outside this fix. The ModifiedDate stamp stays DateTime.Now with its time, which is intended. The remaining conversions in the method, such as the payment days value, are untouched by this change.

A test should run Set_DataObject under a month-first culture such as en-US with a picker set to a day of 13 or above and check that the stored date matches the picker's day, month and year with a zero time. A day of 12 or below should also be checked so a swap would be caught. Another test should force an error inside the method and check that the exception reaches the caller and that the log receives the entry.